The Jet OLEDB connection string for the EvriRia database is built by hand in several places: the background task worker, the transmitters and the reply updater. Each copy could drift from the others. All of them should use a single shared definition of that connection.

Right now the bwTareas constructor concatenates "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" with DBInfo.EvriRia.Path and the database password, then passes that string to tblArchivos and tblRutas. The same expression is repeated in the transmitters and in UpdateRespuestas. Nothing about the string is wrong today. The problem is duplication: a change to the provider, the path handling or the password key would have to be made in every copy, and missing one would quietly point that class at a different or broken connection.

I'll give DBInfo a single EvriRiaConnectionString and use it everywhere. Adding a tblArchivos constructor that takes no argument is another option, but it would hide the dependency and still leave tblRutas needing its own fix. The shared value should build exactly the same text as the current copies, spacing around the password key included, so behaviour doesn't change. If it is a property computed on each read, it keeps working if Path or Password change at runtime. It's probably worth searching for any other hand-built Jet strings. A test should check that the shared string equals the old concatenated form.